The page loop in the PDF reader unpacks the tuple from `PdfText.Read` by position (Item1, Item2, Item3). The third flag is named `BlendsShapes`, even though it only says whether the page has any image. Callers should read the result by meaningful names so the render fallback condition is clear.

Right now the caller declares `found` with an explicit unnamed tuple type, `(List<Line>, bool, bool)?`. That throws away the element names `Read` declares, so it pulls out lines, hasText and pictures through `Item1`, `Item2` and `Item3`. The third element is also misnamed at its source. `Read` returns `page.NumberOfImages > 0` for it, and the comment there already says it is true whenever the page has any image. "BlendsShapes" suggests something narrower. The caller's own local is already called `pictures`, which shows the real meaning.

I'll rename the element to `HasPictures` in `Read` and update its comment. Then I'll let the caller infer the type with `var`, so the names carry through and it can write `found?.Lines`, `found?.HasText` and `found?.HasPictures`. Behaviour is unchanged. A null result, whether from a missing layer or from `Read` catching an exception, still gives an empty line list and two false flags. The fallback to reading from the render still triggers when the page has no text or has pictures. Since this is a rename only, existing tests on that fallback condition should still pass. Any other callers of `Read` still need a check for positional access or the old name.